The Chrome validation check and the Adobe Reader/Acrobat validation check each carry their own identical private helper that opens a registry key only to learn whether it exists. The two copies can drift apart. I want one shared helper used by both validators, with no change to what either check detects.

Today the Chrome validator checks the App Paths entry for chrome.exe in both LocalMachine and CurrentUser, using a private static KeyExists. The Adobe validator has its own private KeyExists with the same body: OpenSubKey inside a using block, returning whether the key is non-null. It calls it across four Reader and Acrobat Installer paths per version, plus Wow6432Node variants. The copies match, but a fix to one would not reach the other. That is the whole motivation. Behaviour is not meant to change.

I'll add a small internal static class, RegistryKeys, in the same SystemValidation namespace, with a single Exists(hive, name) method. Both validators will call it, and I'll delete the two private copies. A base-class helper was another option, but a static utility avoids touching the inheritance. I'll keep the non-short-circuit | operators so every key is still opened, as the comments describe. I'll also keep the Adobe loop's break on the first matching version. It's worth a search for other validators with their own copy. A test should pin down that Exists returns true for an existing key and false for a missing one, and that the key handle gets disposed.